The city background's IsMoving and StopMove only check the first TweenPosition on the object. If a second move tween is attached, IsMoving can report false while the background is still sliding, and StopMove leaves that tween running. Both should account for every move tween on the background.

At present IsMoving calls GetComponent<TweenPosition>() and returns true only if that single component exists and is enabled. StopMove disables that same single component. GetComponent returns one tween, so if the background game object has more than one TweenPosition, the others are ignored. IsMoving can then miss an active slide. StopMove also leaves the other tweens moving the background. Callers that wait on IsMoving or rely on StopMove would then see the background keep drifting.

I'll switch both members to GetComponents<TweenPosition>() and loop over the array. IsMoving returns true as soon as any tween is enabled. StopMove disables every tween. An empty array naturally gives false and a no-op, which matches the old null handling. I'll also add a short doc comment on IsMoving. A test should attach two TweenPositions with only the second enabled and assert that IsMoving is true. It should then call StopMove and assert that both tweens are disabled.